The nullable property getters in the MotorPool Common business objects cast the result of ReadProperty back to the type their PropertyInfo already declares. That cast is redundant noise. It should go so the getters read cleanly, with no change in behaviour.

Each getter, such as LocationAssetPriorityID and UserID here, reads its value through a PropertyInfo registered with the same type the property returns, for example PropertyInfo<Nullable<Int32>>. The explicit cast on ReadProperty is therefore probably an identity conversion, which only makes sense if ReadProperty returns the property's own type. Another file in this set already carries a comment saying the cast repeats the type the PropertyInfo carries and has no effect on the value. I'll still confirm that ReadProperty's return type follows PropertyInfo<T> before dropping it. The setters pass the value to LoadProperty and stay as they are.

I'm doing the same cleanup in the sibling classes, covering HistoryID and the reservation fields, which include Int64 and DateTime nullables, so the pattern stays consistent. The edge case to think about is a null value. A nullable passes through the getter as null whether the cast is there or not. A test should check that each getter returns null when unset and gives back a set value unchanged.